The shared procedure-active state now uses a new name for its flag, and this equipment button setup still refers to the old one, so it no longer builds. It needs to follow the new name and keep working exactly as before: ignore procedures starting, and reset the buttons when they stop.

Today EquipmentButtonSetup subscribes OnProcedureActiveStateChanged to _procedureActiveState.ProceduresActive. The handler returns early when the flag's Value is true. Only when it turns false does it go on to show both buttons again and treat the next procedure as new. The holder's flag is now called ActiveProcedureInSpace. The wrist menu functions move to that name in both their subscription and UpdateProcedureState, along with other enum renames elsewhere. So this file has to follow in the subscription and in the early-return check.

I'm renaming the call sites rather than keeping an old-named alias on the state class. All consumers are being updated together, so a shim would only let the two names drift apart. I should still check that the new flag has the same meaning. The name suggests it is scoped to "in space", which probably matches how it was used here, but that needs a look. The existing comment about ignoring procedures becoming active stays valid. A test should pin down that a change to true leaves the buttons alone, and a change to false restores both buttons and resets the procedure tracking.